Several Subject3 exam step handlers build constant action labels such as "轻踩刹车", "左回看" and "右回看" as interpolated strings, even though nothing is interpolated. This is noise and sends readers looking for placeholders. The labels should be plain literals, and the FinishStep reports should stay exactly as they are.

In this step, HitBrakes fires FinishStep with action $"轻踩刹车". Look_Left_Right picks between $"右回看" and $"左回看" based on eventData.Bl. None of these strings contains a brace, so the $ prefix has no effect. The compiler gives the same constant either way. The pattern is copied across the sibling steps: the school zone, bus stop, crosswalk, lane-change and brake-monitoring handlers, plus their StepOver closing reports and a MoadlMessage text. I'll drop the $ everywhere in one sweep so the code stays consistent, rather than leaving this one file out.

Behaviour cannot change, and that is the main thing to protect. The label text is probably what the FinishStep listener matches on, so every character has to stay identical. A test that captures the FinishStep events from HitBrakes and from Look_Left_Right with Bl true and false should confirm the exact labels "轻踩刹车", "右回看" and "左回看" with data true.